Every `In()` entry-trigger method on the MeshRenderer blocks in the `Obvobex.Elrivik.UnityEngineBlocks` namespace opens with a stray blank line right after the opening brace. It is noise. It makes the bodies look inconsistent with the rest of the codebase, and it clutters reviews of what is otherwise repetitive boilerplate. I want those leading blank lines gone so each method body starts directly with its first statement or comment. Behaviour must not change at all: same validation, same outputs, same error path.

Each block class in this file exposes an `In()` method marked `[EntryTrigger]`. The bodies follow one template. First they cast `MeshRendererIn.Value` with `as UnityEngine.MeshRenderer` into `trgtObj`. Then they set `valid` from a null comparison and branch on `if(!valid)`. In every one of these methods the opening brace is followed by an empty line before that first statement. In the first block the first thing after the blank line is a comment. That comment explains that the as-cast turns a wrong-typed input into null, and that Unity's overloaded equality treats a destroyed renderer as null.

There is no functional problem here. The blank line is purely whitespace, and C# ignores it. The need is consistency and readability. With this many near-identical methods, a pointless blank line at the top of each one adds visual weight. It also makes the bodies differ from how methods elsewhere are probably formatted. The repetition probably came from copying one block to make the others, so the same spacing shows up every time.

The fix is to delete the single empty line after the opening brace in each `In()` and touch nothing else. I considered a broader cleanup, such as factoring the repeated cast-and-validate prologue into a shared helper. I'm not doing it. The duplication is real, but restructuring would change the shape of every block and could interact with however the `[EntryTrigger]` attribute and the block framework discover these methods. That is a separate decision. Keeping this purely to whitespace means review is trivial and the risk is nil.

There are edge cases to watch even with whitespace-only edits. The explanatory comment in the first block must stay intact and keep its position as the first thing in the body. It documents the null and destroyed-renderer behaviour, so the remaining blocks that rely on the same pattern still have it written down. I also need to avoid disturbing indentation or line endings on neighbouring lines. Mixed endings would produce noisy churn. And I should only remove the blank line directly after the brace, not any blank lines that separate logical steps further down in a method.

The change spans many blocks in this file, and other files in the same family probably carry the same leading blank line. Those probably deserve the same treatment so the whole set stays uniform. I'll check them rather than assume. If the project has a formatter or editorconfig rule, it would be worth seeing whether it can flag this pattern so it doesn't creep back. I won't rely on that as part of this work, though.

For verification, nothing behavioural needs a new test, because the compiled output is unchanged. What matters is that the existing tests for these blocks still pass. In particular they should cover three cases: a null or wrong-typed `MeshRendererIn` takes the error path, a destroyed renderer does the same, and a valid renderer proceeds normally. A quick build confirms nothing else was accidentally altered.